Two things in this file's value handling are broken. Enum properties display the wrong name, or throw, whenever an enum's values are not simply 0, 1, 2 and so on. Typed latitude/longitude text is also parsed unreliably. Single-digit degrees such as "5, 10" are rejected. A "W" or "E" prefix is not accepted on decimal longitudes. Degree-minute-second text can be misread as decimal degrees. On machines whose culture uses a comma as the decimal separator, "45.5" does not parse as 45.5. Enum names and positions should come out correctly regardless of enum layout or system locale.

In the text conversion for Type.Enum, the stored int is used as an index into Enum.GetNames(def.SystemType). ReadXML parses the enum value itself, not its position. So any enum whose values are not contiguous from zero gives the wrong name or an out-of-range exception. The fix is to look the name up by value with Enum.GetName. One edge case follows: GetName returns null for a value the enum does not define, so the resulting text would be null rather than an exception. I still need to check how callers treat a null text there.

The position parser tries three regexes in order: decimal degrees, degrees with decimal minutes, and degrees-minutes-seconds. The first match wins. Every number group that allows a fraction uses \d+[.]?\d+, which needs at least two digits. That means "5" cannot stand as decimal degrees, and an altitude of "7" is missed. I want \d+(?:[.]\d+)? so the fraction is optional but a lone dot is never accepted.

The decimal pattern's longitude sign class is [NnSs+-], apparently copied from latitude. A "W" or "E" before a decimal longitude therefore cannot be consumed, and that form fails. Since the sign checks later look for 'w' and '-', the class should be [EeWw+-], matching the other two patterns.

The patterns are also unanchored, so Regex.Match can start anywhere. Take "12 30 36, 45 10 20". The decimal pattern, tried first, can latch onto "36, 45" in the middle and produce a plausible but wrong position. The latitude sign at the front can be skipped the same way. Anchoring each pattern at ^\s* makes each attempt start at the beginning of the text while still allowing leading whitespace. With the anchor, the decimal pattern needs a comma right after the first number and an optional degree mark. DMS text therefore falls through to its own pattern. I am leaving the end unanchored, so trailing text is ignored as before.

The captured numbers go through double.TryParse with the current culture. In a comma-decimal culture "45.5" is misread. The patterns only ever capture '.' decimals, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Absent groups still yield empty strings, so TryParse still leaves those parts at zero and the folding of minutes and seconds into degrees is unchanged. This file probably needs a System.Globalization using if it lacks one. The editor's paste-position handler in SimDataEditor carries near-identical patterns and a ParseGroup helper. It already had the optional fraction and the E/W sign, but it needs the same anchoring and invariant parsing so both accept the same input.

Tests should cover these cases. An enum with gapped or negative values should round-trip to the right name. "5, 10" and "5.5, 10, 7" should parse, the latter with altitude 7. "n 45.5, w 10.5" should give a negative longitude. "12 30 36, 45 10 20" should be read as DMS, with latitude about 12.51. Leading whitespace should be accepted. The same inputs should give identical results with the thread culture set to a comma-decimal one such as de-DE.